When a deck has four units, the placement puts three on the field and benches the fourth. If a placed unit falls, the benched unit is supposed to take its panel at the turn's end. Today that path is not pinned down by any test and does not behave cleanly: the entered unit's icon stays on the bench, and the turn-end handling does not reliably reach a finished, won battle that reports back to the server. A reserve unit entering the field should leave the bench display, and the battle should then carry on to a normal win and end-of-game report.

In MGPhaseManager, the entry of a reserve unit removes it from the reserve through DeleteReserveParam, adds it to the field with AddFieldParam in the ENTRIED state, gives it the dead unit's FieldNumber and creates its character work under MGManager.CharacterRoot. Nothing in that sequence refreshes the page's reserve icons, so the bench grid keeps drawing an icon for a unit that is no longer on the bench. The fix I want there is to redraw the list with MGManager.Page.SetReserveIconList for the reserve and the unit's side (prm.IsEnemy) right after the unit leaves the reserve, and to wait on that coroutine before it is placed on the field.

TurnEnd is the other part. It walks AllUnits() and calls RemoveSkillEntity on each. That list probably includes benched units too, which have no character work and no skill entities on the field. Once a reserve unit is moved across during the same turn end, iterating every unit, including ones in transit between lists, is fragile. The turn-end cleanup only has a meaning for units on the field, so I am narrowing it to MGManager.BattleInfo.AllFieldParam. I could instead guard each unit inside the loop, but a field-only list is what this cleanup is actually about, and it avoids adding a check for each state. Whether other parts of TurnEnd relied on AllUnits covering the reserve still needs a look before I commit to it.

For the test I need a deck that forces the situation, and I need to reach the stage progress page from BattleTests. ToStageProgress in QuestTests is private, so I am making it internal rather than copying its tap sequence. A small helper builds one deckInfo entry for getBattleInfo with POSITION_CODE -1, so the placement decides where each unit goes. Speed falls with deck order, so the order stays predictable. Four units, with the second and third at 1 HP, mean the rival can fell one of them in the first turn.

The test should pin down several things in order. The election page shows "3/3", so only three are placed. The setFormation request carries position_code4=-1, so the fourth is benched. A reserve icon exists under the main game page's _playerReserveGrid. After the first turn, with the hero moved to panel 0, the Pixie is dead and the Knight is in FieldPlayers on panel 7. ReservePlayers is empty, and the bench icon disappears within a short run of frames.

The win is the other half. I drive the hero each turn toward the rival's row: to the same column on that row if it is on another row, or one panel along if it is already there. This runs for at most eight turns or until IsBattleFinished. Then I assert GetResult is WIN, that the stage progress page becomes idle again, and that quest/endGame was sent with battle_id=1. That way the test covers the whole path, not just the swap.

The edge cases are the icon refresh and the turn end running in the same pass. An enemy reserve goes through the same code with IsEnemy true, so the refresh keys on the side and not only on the player's grid. The test only exercises the player side. An empty reserve after the entry should simply draw no icons, which is what the test's null lookup on the bench path depends on.